Storage costs per fortnight already record a technical loss (quebra técnica) in kg for a location and item, but nothing takes that loss out of stock. The location's balance stays overstated until someone posts the withdrawal by hand. A storage cost should be able to produce the stock exit for its fortnight's technical loss: dated the last day of the fortnight, valued at the location's current average cost, and traceable back to the cost. A fortnight with no loss should be refused with a clear message. Integration tests against the grains test database should cover both cases.

The storage-cost object in Domain.Graos already builds other things from itself, for example the billables that carry their own origin constant. It knows its location, item, fortnight and the QuebraTecnica quantity. What it cannot do yet is turn that quantity into a MovimentoDeEstoqueBO. So I am adding a method on the cost that takes the location's current SaldoDeEstoqueDTO and returns a SAIDA movement. The movement is dated Quinzena.DataFinal. Its valuation is QuebraTecnica times the balance's CustoMedio, rounded to two places. It carries a new origin constant, and IdOrigem is the cost's Id. I pass the balance in instead of letting the method query it. The caller already has a SaldoDeEstoqueRepository, and this keeps the domain method free of data access beyond the repository it already uses to look up the item and the session user. A null balance falls back to a zero average cost, because stock might be missing.

The method needs a session. It looks up repositorio.Usuarios.ConsultaUsuarioDaSessao() to get IdUsuario. The test fixture has never created a session, because its earlier tests only touch data through NoBanco. So the fixture needs to open one for the administrator that a fresh schema seeds, Id 1 with profile 1. I create it with SessionController.CreateSession against Banco and keep the SessionId in a readonly Sessao field. That means importing Domain.Administracao for UsuarioBO and CredenciaisDeUsuario, and Domain.Graos for the cost BO and its constant.

Edge cases. A fortnight with QuebraTecnica at zero or below has to throw, and the message must use Quinzena.Descricao. The test checks the exact text "Sem quebra técnica na 2ª quinzena de 03/2025!" for March 2025, second fortnight. That check runs before any repository access, so the test can build a bare BO and pass null. A missing item also throws. The historic text is truncated to 150 characters. The unit of measure and the unit of volume both come from the item, with a multiple of 1.

The main test opens a unit of work on the fixture's session and starts a transaction. It finds the silo's cost for the first fortnight of March 2025 through CustoDeArmazenagemReader and loads the BO through the repository. It associates the BO and reads the silo's soy balance. It asserts the movement's nature, quantity 200, value 300, date 15/03/2025, origin and IdOrigem all at once, as a single tuple. Then it saves the movement, submits, and runs SaldosDeEstoque.Valida, and it checks that the balance drops from 20000 to 19800. The finally block rolls back and finalizes. After that the test confirms through NoBanco that the stored balance is 20000 again, so the other tests still see the seeded state.

The test needs to pin down three things. First, the valuation uses the fixture's average cost, since 300 for 200 kg implies 1.5. Second, the date is the fortnight's last day and not the current date. Third, the origin link is there, so the exit can later be found or reversed from its cost. The rollback check protects the shared fixture from the test itself.